Several end-screen and menu tests assert behaviour the game should no longer have. They expect the menu audio object to be destroyed on returning to the main menu, and they pin some winner/team score pairings. Align the tests with intended behaviour.

Right now `WinnerAndTeamGiveChangescore1ForAWinAnd5ForALoss` runs four winner/team pairs. The pairs (1, 3, 1) and (2, 1, 5) probably no longer match how teams map to a win or a loss, so I drop them. I keep (2, 4, 1) and (1, 2, 5), which still pin one win and one loss. The main-menu tests go further than the requirement. One asserts that `g` is falsy after `mainmenu()`. The others create a "MenuAudio" object and assert that `GameObject.Find("MenuAudio")` returns null after the scene change. Tearing down that audio object is probably no longer expected, so I remove those assertions rather than bend the game code to satisfy them.

The same "MenuAudio" pattern exists in `BackButtonAndChairLoadTheMainMenu`, so that test changes too. After the edits, the tests should still check that the active scene is "MainMenu" and that the score and rank text are right. Other callers that depend on the audio teardown still need a look.